When a Jabber connection fails with one error, such as bad credentials or a refused connection, the SSIS connection does not fail straight away. It waits the whole ServerTimeout (30 seconds by default) and only then reports the error. A failed connect should give up as soon as the first error arrives and report that error, the same way a successful login returns as soon as authentication happens.

Right now the OnError delegate set up in the constructor only saves the first exception in m_exception. It calls m_handle.Set() only in the else branch, which means on a second error. DoConnect calls m_jabberClient.Connect() and then blocks on m_handle.WaitOne(ServerTimeout * 1000, false). With a single error nothing sets the handle except OnAuthenticate, so the wait runs to the full timeout and then rethrows m_exception. The fix is to set the handle on every error and still keep only the first exception. The rest of DoConnect already works that way. After the wait it checks IsAuthenticated and throws m_exception when that is false, so an early wake from an error reports the first error correctly. I could instead make the timeout branch smarter, but that would not remove the delay. Signalling on every error is the simpler, direct fix.

One edge case: an error that arrives after authentication has already set the handle. I think m_handle is probably auto-reset, and a stray Set could affect a later wait, so that needs a look. The comments in DoConnect that describe the "second error" behaviour have to be updated. The sibling connection classes have the same pattern and need the same change. In one of them, m_client_OnError also throws the first error on the library's thread, and that throw should go so _Connect rethrows it instead. A test should check that one error ends the connect well inside ServerTimeout and raises that first error.